After the tutorial, the fight difficulty does not climb smoothly. In the league map, the holiday and restricted events, and each generation's faction lists, an opponent can be weaker than the one before it. A robot that has spent only the tutorial's gold also has no tested path past the tutorial. Opponents from the end of the tutorial onward, and through each event's fight list, should never weaken from one fight to the next. Node 8, the first timed fight after the tutorial, should be rated easy and winnable by ordinary button play with those modest upgrades.

The league tests already contain one fight that is played to the end by real input. The loop seeds `UnityEngine.Random` with 7 and runs up to 200 rounds until the garage scene loads. Each round reads the screen and taps a QTE button if one shows, otherwise the revenge button, otherwise an ability button. It then taps three light attacks and a heavy attack, waiting 0.4 seconds after each. That loop lives inside a single test. I now need the same play for a second fight, so I am moving it into a static helper, `PlayByButtons`, and calling it from both tests instead of copying it. The behaviour stays the same: same seed, same bound, same tap order.

The real need is balance. Fights after the tutorial should rise in strength, and the player's first step past the tutorial has to be fair. I am checking this in two ways. The first is a play test that starts as a veteran at node 8. It upgrades the selected robot the way the tutorial's gold would probably be spent: health and light damage to stage 3, and heavy, revenge, crit and speed to stage 1. It opens node 8's timed fight, checks that the popup shows `difficulty_easy`, plays the fight with the helper, and asserts `eFightResult.WIN`. If the node 8 opponent is too strong, that assertion fails, so the test guards the difficulty curve in practice and not only on paper.

The second check is a pure data test. It loads each map CSV through `Resources.Load` from `data/map/`: league, holiday, restricted_fight_1, and every pairing of G_I to G_IV with ASIA, AFRICA and AMERICA. It finds the health, light, heavy, crit, speed and revenge columns from the header after trimming the leading `#`. It then asserts that every row is at least as strong as the one before in all six stats. The league file skips its first six lines, header included, so the tutorial fights are not held to the rule. Every other file skips only its header. Checking each stat on its own is stricter than comparing a total, and that matches the wording "never weaker". The failure message names the file and the row.

There are edge cases to watch. If the files have CRLF line endings, a trailing carriage return ends up on the last header name, and `Array.IndexOf` would return -1 if one of the six stats is the last column. I still need to look at the column order. `int.Parse` tolerates the trailing whitespace in data cells, so those are fine. Empty lines are dropped when splitting. The `files.Append` call and the rest of the query code need `System.Linq`, so I add that using.

The data itself probably has to be rebalanced for these tests to pass, and that touches other tests. The exhibition test that opened node 7's round fight and expected "Difficulty hard" now opens node 1's default fight and expects "Difficulty easy". Its revenge base values also change, from 580 and 550 to 350 for both robots, while crit and speed stay at 5 and 100. Any other test that pins exact stats or difficulty labels taken from these CSVs still needs a look.

The tests should pin down three things. Node 8 is labelled easy and is won by scripted play with the tutorial-level upgrades. Stats never drop between consecutive rows in any listed file past the tutorial. And the existing easy league fight still wins with 250 gold through the shared helper.